Customers whose education card sits in an ACS ACR38-U contact reader, with the terminal card in the second slot, cannot get it looked up and chip-coded. A job with the edu card number as card memory, chip coding enabled and a validity period set should read the card, code the chip and print the card with its end date. Today the contact reader type resolves to the wrong reader, so the contact path is not handled correctly. This matters for the coming school-year validity period.

The reader type enum gives ACS_ACR38_U the value 39 with the alias ContactChip. siemensChip is a separate value, 47. So the ACR38-U, a plain contact reader, is aliased as the generic contact-chip reader, while the Siemens chip reader owns value 47. The two aliases look swapped. Anything that resolves ChipReaderType by alias, or branches on the ContactChip and siemensChip names, probably ends up on the wrong reader for an edu card in the contact slot. I fix the mapping itself: ACS_ACR38_U becomes siemensChip, and ContactChip moves to 47. I prefer this to adding a special case where the reader is chosen. I still need to check every use of both names, in code and in existing configs, because each alias's numeric value flips.

The test covers the whole path, not only the enum. A virtual PC/SC card holding an edu card number goes into the contact reader. The mifare reader is replaced by ACS_ACR38_U, and CardMemory is set to CC_EDU_CARD_NR. The reader name and terminal reader name point at the two virtual slots "Virtual PCD 00 00" and "Virtual PCD 00 01". CodeEduCardChip is on, and the validity runs from 20260901 to 20270731.

The test waits for "FEED front", inserts the card and waits for the ejection. It then pins three outcomes: a printed TEXT line ending with '31.07.2027', which checks the date format; the card ejected within the timeout; and the log line "QuickChipCoding returns: 0". The virtual card is removed in a finally block, so a failure cannot leave it in place for later tests.